The floating-island runtime check launches the plane and expects it to move and gain height. The plane now has power only when a pilot holds forward input, so with no one aboard it never flies and the check fails. The check needs to put a player aboard as pilot so it can still confirm that flight works.

Today FloatingIslandRuntimeVerifier moves the plane and zeroes its Rigidbody's linearVelocity. It calls Physics.SyncTransforms so physics starts from the new position, then records startX and startY and checks the motion that follows. That assumed the plane flies on its own. Thrust now comes only from the pilot's forward input, so an empty plane just sits there. My fix is to find the player with FindAnyObjectByType<PlayerMovementTest>(), move it onto the plane's position so boarding is in range, and call plane.TryBoard(pilot). The first player to board becomes pilot. If there is no player, or boarding is refused, the check calls Fail with a clear message instead of later reporting a puzzling lack of movement.

Boarding parents the player under the plane. That probably also needs WorldFallRespawn's skip rule to look from transform.parent upward, because a player's own Rigidbody would otherwise match GetComponentInParent on itself. A test should hold W (or the left stick) while the verifier runs and expect FLOATING_ISLAND_RUNTIME_VERIFIED.